When several asynchronous master-data requests run at once, the completed events for insertfilefetch and GetStateAccDetails can hand back the wrong role-button list. Each event reads the role buttons from the client-wide field when it is raised, and another request (for example a terminal or state-account lookup) may have overwritten that field in the meantime. Screens then enable or hide buttons based on another request's permissions. Each completed event should report the role buttons returned by its own request. The client-wide role-button value should still be updated as it is now, for code that reads it directly.

Today both calls send their role-button result through the shared Client.RoleButton field. On the remote path, insertfilefetch and GetStateAccDetails pass Client.RoleButton straight in as the out argument. On the two-tier path, the BLL call fills Client.RoleButtonArrey by ref, and a new list built from that array is then assigned to Client.RoleButton. Later, each Outcome's Raise builds its event args from Call.Client.RoleButton, not from anything the call itself kept. The comment on the remote path says plainly that this is the same field the terminal and state-account lookups use.

That is the cause. The work and the Raise are separate steps. Between a call finishing and its event firing, any other call that shares the field can replace it, so the event returns whichever list was written last. On a failed call it is worse: the event reports whatever the field holds at raise time, and that may belong to an unrelated request.

My fix is to give each Outcome its own RoleButton field, as it already has mResult and vCount, and have Raise read that field. On the remote path I receive the out parameter into a local list, store it in the outcome, and then assign it to Client.RoleButton. On the two-tier path I build the list from Client.RoleButtonArrey once, store it in the outcome, and point Client.RoleButton at that same list. I keep the write to Client.RoleButton because other code probably reads the field directly after a call, and dropping it would change behaviour beyond this bug. The other way the code suggests is to lock around the call and the raise, or to read the field sooner. Neither works as well: a lock would serialise unrelated lookups, and reading sooner still races. Data kept per call matches how the outcome already carries the result and the count.

For failures, I set outcome.RoleButton to Client.RoleButton at the start of the call, before the try block. If the call throws, the event then reports the list the client had when this request began, not one written later by some other request. This is a plain, well-defined value, and it is close to what the two-tier path already did, where an exception skips the copy. On the remote path, the out argument now lands in a local, so a call that throws can no longer half-write the shared field either. One thing to check: the outcome and the client field now hold the same list object. If any caller changes Client.RoleButton in place instead of replacing it, that change would show up in an event that has not been raised yet. That is probably worth a look.

Client.RoleButtonArrey is still a shared array passed by ref on the two-tier path, so two overlapping two-tier calls can still interfere at that step. The terminal lookup and any other calls in this file that write Client.RoleButton probably follow the same pattern and need the same treatment. I need to look at them before I consider the class consistent.

A test should start two overlapping calls whose services return different role lists, hold one raise until the other call has completed, and check that each completed event's role-button result is its own list. It should also check that a failing call's event reports the list that was present when that call started. Finally, it should confirm that Client.RoleButton still holds the newest successful list after a success, on both the TwoTier and the remote path.